The sound system code uses single-letter locals: `m` holds the loaded scene music clip and `a` holds the loaded SFX clip. Anyone reading it has to trace back to the load call to see what each one is. The same kind of names appear in other scripts too. These locals should carry descriptive names so the audio setup is easier to read, with no change in behaviour.

In the music setup, the code loads "Musics/" plus the scene name into `m`. If that comes back null, it retries with `musicIndex` appended. If either load gives a clip, it adds an AudioSource, assigns the clip, and sets it to loop with play-on-awake off. In the SFX routine, `a` takes the clip loaded from "SFX/" plus NamedPath and is passed to the new SFXPlayer's Initialize along with LoopTime. The names say nothing about what they hold, and `m` sits next to the `music` field, which invites confusion. I'll rename them to `musicClip` and `clip`. That keeps them clearly separate from the `music` AudioSource and the `player` component.

This is a pure rename. The null checks, the fallback order, the paths and the AudioSource settings all stay exactly as they are. I'm doing the same cleanup in the tap-and-hold, scene, roof and save scripts so the project reads consistently. The compiler will catch any reference I miss. No behavioural test is needed beyond confirming that music and SFX still play.